The death match tests only exercise the trial stage. Nothing checks what a player sees once the season reaches the finals. When the season is in the round-of-32 result state, opening death match should show the finals page and not the trial page. That page should list the player's own pairing with each side's win or loss, the block title, an enabled current-replay button and a disabled team edit. The schedule tab should draw the bracket correctly and open the right replay record. Without a test, regressions in the finals screens go unnoticed.

The existing tests in this file start a game server process from canned data and open the death match page. Their assertions cover the trial phase and the reward lists, such as DeathMatchManager.instance.totalWinRewardList. The canned season_info.json apparently carries "status": 1, so every test runs in that one state, and the finals code path (DeathMatchFinalMatchPage and its schedule page) never runs. I want one end-to-end test of the finals view that uses the same fixture data.

The cheapest way to reach a finals state is to rewrite the status field of the season file before the client starts. I can read it from server.DataDir and write it back with server.Write, substituting the integer value of a DeathMatchType. I prefer this to adding a separate season fixture, because the rest of the season answer, including the finals players, stays identical. The helper depends on the exact text "\"status\": 1,". If the fixture's formatting changes, the replace silently does nothing, so the assertions would then fail on the missing finals page rather than pass by accident. The fixture probably also holds the finals pairings and replay records the test relies on, such as replay id "f2". I still need to check that against the data.

The test sets FINAL_32_RESULT and starts the client. It then asserts that exactly one DeathMatchFinalMatchPage exists and no DeathMatchTrialMatchPage. Player cells load asynchronously, so I wait with EngineLoop.RunUntil until every cell has playerData. The own pair should read "Tester Win" and "Rival Lose". The title should be the localized Top32 string for block A. The replayCurrectButton should be active and teamEditButton disabled, since editing makes no sense after a result.

On the schedule tab, reached through OnTabBarClicked(2), the first top-32 block should name its first four players. The glow lines should light only for the players who advanced, the round-of-32 replay buttons should be enabled and the next round's should not, and the top-4 names should still be the "????????" placeholder. Finally, clicking the second replay should open DeathMatchRecordResultPopup with record "f2" and its win/lose/win battle sequence, which pins down that the button maps to the right match.